The SOCKS5 username/password check in NetworkChecks builds its auth message in a list called `sub`. That name is unclear and clashes with how "sub" is used elsewhere in the project. The name should say what the bytes are, so the handshake reads plainly. Behaviour must not change.

The check greets the proxy and expects the method reply 5,2. It then builds the username/password sub-negotiation message: version byte 1, the length of "velsafen" and its ASCII bytes, the password length and its UTF-8 bytes. It writes that message and expects 1,0 back. The list holding this message is named `sub`, probably short for sub-negotiation. In other code `sub` holds the session's node list, so the short name misleads a reader. I am renaming it to `authRequest`, since it is exactly the auth request the proxy answers. I considered an inline comment instead, but a clear name removes the ambiguity at every use, including the Write call that reads `ToArray()` and `Count`.

This is a pure rename inside one statement pair. The byte layout, the early return false when the password is over 255 bytes, and the reply check all stay as they are. The other files in this change get similar naming cleanups. No new test is needed, but the existing handshake check should still succeed against the local worker, and should still return false on a wrong reply.